The event record parser stores the record's length field and its payload in locals named uValue and bValue. These names describe the type and not what the values hold, which makes the parsing logic harder to read and review. Rename these locals so each one says what it contains: the declared data length and the copied record data. Parsing behaviour must not change.

Right now the parser reads the message id and the component id. If the buffer has room past dataOffset for an int, it then reads a UInt32 into uValue. When that value is nonzero and the 64-bit sum of it, dataOffset and sizeof(int) fits inside data.Length, it allocates bValue with that length and copies the bytes that follow the length field. bValue is then passed to SetRecordData together with the timestamp and severity. The logic is fine. The problem is that "uValue" and "bValue" only name a type prefix, so a reader has to trace the code to learn that one is a length and the other is the payload. The comments next to the code already talk about "length" and "Data", so the names should match that wording.

I'm renaming only the two locals, to dataLength and recordData. I won't restructure the bounds check or move the parsing into a helper. That would mix a behaviour-sensitive edit into what should be a rename that is easy to review. The long cast, the check against zero, the null default and the Array.Copy arguments all stay exactly as they are. Both names are local, so no other code needs to change. The existing parsing tests should still pass without edits. It is worth checking that one of them covers a claimed length longer than the buffer, which should leave Data null, and also a zero length.